Several shared fields and methods in the house and corridor code have names that say nothing about what they hold, and some are single unreadable characters. The haunt tests have to reach into these to set the chance that a portal leads to the corridor, to reload the corridor settings, to look up loaded models and to sample the level clock. That makes the tests hard to read and to trust. I want every name that the tests touch to say what it means, to line up with the settings key it comes from where there is one, and to leave game behaviour exactly as it is today.

Right now the tests say things like Corridor.chance_to_return, Corridor.ࠕ(), House.ࡑ and House.poltergeistObjects, and they compare House.dreamNumber against Midera.ENTER_ROOM_AFTER_COUNT. In Corridor the value the tests override is computed in House by interpolating between atn and ato over atp. Those three come from the settings portalToCorridorProbabilityBegin, End and Count. The method that reads them, ࠕ, is the corridor's settings initialiser. House.ࡑ is the level clock that sits beside levelTimeSpeed. poltergeistObjects is the dictionary of loaded models, filled by the load-once helper, and it is not limited to poltergeists.

I am renaming these things in their owning classes rather than wrapping them in friendlier aliases. An alias would leave two names for the same static state, and the tests write to these fields. A write through one name that a reader looks for under the other is exactly the confusion I want to remove. Naming the corridor fields after their settings keys (portalToCorridorProbability plus Begin, End and Count) makes the link to the config plain. Init, levelTime and Models describe what the other symbols are. The Midera threshold gets a name that says the hero must visit home some number of times first. That rename lives in Midera itself, and I still need to confirm it is applied there consistently. PoltergeistCommon.ࡦ is still opaque, but it belongs to a different class, so I am leaving it for a separate pass.

Every caller has to follow. In House that means the levelProcess formula, the load-once helper, and the place where the models dictionary is created. In the tests it means Enter, the evil-corridor check, the dream-door test, the unlock check and the poltergeist timing loop. Anything else that refers to the old names must move too, or the build breaks, which is at least loud. The logic does not change. The dream-door test still sets the probabilities to "100" and then calls Init to reload them. Enter still writes the probability directly after walking to the portal.

For verification, the existing haunt tests are the check. They should compile against the new names and pass unchanged. In particular, Enter with 1f should still force the corridor. The box_man lookup should still follow the unlock variable. The sampled level times should still be collected for the first three poltergeist events.